The BIFF writers stamp each record header with a bare number, such as 25, 18, 431, 444, 133 or 146. A reader has to know the BIFF spec by heart to see which record is being written, and a typo in one of these IDs would quietly produce a corrupt workbook. Please make every record-writing site name its record type, covering workbook protection, interface header, file sharing, sheet entries, country, window, date mode, palette and the related writers elsewhere. The bytes written must stay exactly the same. This is a readability and maintainability cleanup only.

Every writer in BiffStream builds its record the same way. It allocates a byte array, writes a ushort record ID at offset 0 and a ushort body length at offset 2, then fills in the body and hands the array to recordWriter.Append. The ID is always a literal. WriteProtection emits five records in a row, with IDs 25, 18, 19, 431 and 444. WriteInterfaceHeader uses 225, WriteFileSharing 134, the sheet-entry writer 133, WriteCodePage 140, WriteWorksheetMetadata 61, WriteDateMode 34 and the palette writer 146. Nothing at these sites says which BIFF record is meant, so checking them means a trip to the spec each time.

The fix is to write each ID as a member of the record type enumeration and cast it to ushort. The mapping is WindowProtect for 25, Protect for 18, Password for 19, Prot4Rev for 431, Prot4RevPass for 444, InterfaceHdr for 225, WriteProtect for 134, BoundSheet for 133, Country for 140, Window1 for 61, DateMode for 34 and Palette for 146. I'd rather use RecordType than add a private block of constants in BiffStream. The same IDs are hardcoded in other writers too: ExtendedFormatRecord writes 224 (Xf), VersionedRecord 512 (Dimensions), ChartBiffWriter 20 and 21 (Header and Footer), the defined-name code 24 and 2196 (Name and NameComment), and SheetRecord 430 (SupBook) in two constructors. One shared enumeration keeps all of these sites consistent. The code that dispatches on record types when reading probably uses it as well, though I still need to confirm that.

The whole value of the change depends on each enum member holding exactly the number it replaces. Before swapping anything in, I have to check the RecordType definition for every name I use. I'll add any member that is missing and correct any value that differs from the literal. A member that happens to share a name but has a different value would change the output without any compile error. I also need to check the enum's underlying type. If it is wider than ushort, the explicit cast still gives the right low 16 bits for these values. If the underlying type has a different name or the names clash, it won't compile, which is easy to catch.

Only the record IDs at offset 0 change. The length words stay literal, for example 2, 4, 18 and 226. Body values also stay literal. In WriteInterfaceHeader the 1200 and 193 are data rather than IDs, and in the palette writer the count 56 is data too. Those are not record types, and renaming them would be wrong. The Header and Footer pair in ChartBiffWriter is a special case: both IDs sit in one 8-byte block at offsets 0 and 4, so both need the enum and both zero lengths stay as they are.

The protection section needs the closest review, because it writes five similar six-byte records in a row and a mix-up between Protect and Password, or between Prot4Rev and Prot4RevPass, is the most likely slip. WriteDateMode maps to the member named DateMode for 34. I should check that the name matches the value the enum really holds for that record.

For tests, the key property is byte-for-byte identical output. A good test writes a workbook that covers these paths and compares the result against output from before the change. It should include workbook protection flags, a modification password hash, the date mode on and off, a custom palette, a few sheets, defined names with and without comments, and a chart. Finer tests could read the first two bytes of each produced record and assert the expected number. That pins the enum values directly, so a later edit to the enumeration cannot quietly break the writers.